The staff on-the-fly context menus, including the calendar view's staff picker, decide whether add, edit and delete are allowed using only the staff view privilege. So a user who can merely view staff can also create, change or delete staff records from these menus. Each action should follow its own matching staff privilege.

In the calendar view, the method that builds the staff picker's OnTheFlyContextMenuStrip sets AllowAdd, AllowEdit and AllowDelete all from HasRole(Privileges.CSP_Data_Staff_View). The comment even says so. As a result, the menu gates three different operations on one read right, and that ignores the finer-grained staff rights. The fix is to map each flag to its matching privilege: CSP_Data_Staff_Add, CSP_Data_Staff_Edit and CSP_Data_Staff_Delete. I keep using ServiceManager.CurrentAuthorization.Privileges as the source, and I update the comment to match.

The same pattern appears in the ManageStaffScreen dialog menu and in another staff context menu builder there, so I change those the same way to keep all these staff menus consistent. Other on-the-fly menus in the project may copy this pattern and probably need a look. A test should build the menu for a user who has view but not add, edit or delete, and check that all three flags are false. It should also grant each right on its own and check that only the matching flag turns true.